The island and terrace flood code in the zone bake passes the same working state through every helper call: the field buffer, strides, band sizes and the queue head and tail, often by ref. The four neighbour-face seeding calls and the many wall and top-layer enqueue calls are long and easy to get wrong, for example by swapping two ints or passing the wrong stride. I want these call sites to carry one shared scan state instead. The flood results, the terrace face data written to the zone face cache and the islands found must all stay exactly the same.

Today the first flood seeds its queue from up to four cached neighbour faces. It looks up `_zoneFaceCache` at `(ox ± w, oz)` and `(ox, oz ± w)` and calls `SeedTerraceFace` with that neighbour's face array, its `extLo`, `bh` and `bw`, the terrace plane index and an axis flag. Each call also passes `bufZ`, `stXz`, `bwZ`, and `qHZ` and `qTZ` by ref. The second flood clears `_cb.visitedBuf` and resets the head and tail. It then calls `PercolPush` for every cell of the top layer and of the four outer walls, passing `bufZ`, `_cb.islandQueue`, both queue indices and `_cb.visitedBuf` each time. Nearly every argument is identical across these calls, so most of each call is noise.

I plan to bundle the loop-invariant state into one small struct: `bwZ`, `bhZ`, this zone's `exLo`, the x stride, `bufZ` and the queue tail. The struct is built once and passed by ref to a seeding helper and to a one-cell enqueue helper. The neighbour's own `extLo`, `bh` and `bw` stay as explicit arguments. The existing comment already points out that a neighbour's vertical range can differ from this zone's, so those values must not be mixed with the struct's own `extLo`. The queue and visited arrays live on `_cb`, so the helpers can probably reach them directly instead of taking them as parameters. The head index is no longer threaded through the seeding. Enqueueing only advances the tail, so I need to check that the old helpers never touched the head.

I use a struct passed by ref rather than a class or extra fields on `_cb` for two reasons. It allocates nothing per zone, and it keeps the state scoped to this one bake call. `_zoneFaceCache` is a concurrent dictionary, which suggests the bake can run on several threads. Per-call state on the stack avoids adding anything shared. This matches the other context structs being introduced alongside this work.

The main risk is the tail living in two places, the local `qTZ` and the struct's field. After the seeding calls I copy `scan.qTail` back into `qTZ` before the `while (qHZ < qTZ)` loop starts. When the second flood resets `qHZ` and `qTZ` to 0, I also reset `scan.qTail` to 0. Otherwise the wall pushes would append after the first flood's entries. After the wall and top-layer pushes I sync `qTZ` from the struct again. The bodies of both while loops still enqueue neighbours using the local tail. I need to check whether those pushes go through the old helper with `ref qTZ` or through the struct. If the two styles are mixed inside one loop, the tails diverge silently. The corner and edge cells that get pushed more than once must still be rejected by the visited check, exactly as before.

The comment above the second flood names the enqueue helper, so it has to follow the rename. Any other caller of `SeedTerraceFace` or `PercolPush` elsewhere in the project still needs a look. Either those callers move to the new signatures or the old helpers stay for them.

A test should bake a fixed set of zones, including ones with all four neighbours already cached, and compare the results against the current code. The comparison covers the `negX`, `posX`, `negZ` and `posZ` face arrays stored in each `ZoneFaceCache` and the final visited and island state after the second flood. It should also cover a zone with no cached neighbours, where seeding adds nothing and the first flood's queue stays empty. Bake order matters too, because seeding depends on which neighbours are already cached.